When document field values are updated through this service, system runtime fields are filled in exactly as they are in every other flow that populates them. These update paths need to be handled differently from the other callers, so that an update gets the system field behaviour suited to it.

Both update methods build or take a RuntimeFieldCollection and call captureProcessor.PopulateSystemRuntimeFields on it before handing off to captureDocumentProcessor. The comment in the first method says the update always carries these fields, even when the caller sent none. Today the populate call has no way to tell an update caller apart from its other callers, so it probably applies behaviour meant for another context, such as initial capture. The fix is for the processor to take an explicit indicator. These update paths pass false, and the other call sites, which still need a look, pass whatever keeps their current behaviour.

I prefer this to a separate populate method because the population logic stays in one place. Alongside it, PopulateRuntimeFieldsIfRequired and PopulateRuntimeFieldIdentitiesIfRequired are getting null defaults for documentType and folderType, so callers with no type context can leave them out.

In the single-field method, the populated collection is never passed on, because UpdateDocumentFieldValue receives only runtimeField. That still needs a look. A test should check which system fields, and which values, the collection holds after each update call.